When a validator has both a maximum length and a character filter, ValidateInput cuts the text to length before removing filtered characters. So "12,345" with a limit of 5 and commas filtered ends up as "1234" instead of "12345". The final value should match what ProcessInput allows.

ValidateInput currently truncates the raw text to _maxLength first and only then runs FilterText. Filtered characters therefore take up room in the length budget and are then dropped. The result can be shorter than _maxLength, losing real characters that would have fit. The existing comment even states this. The comment does not mention ProcessInput. The two paths disagree, so the value a user sees while typing can differ from the one that is finally validated.

The fix is to call FilterText before the length check, so the limit counts only characters that survive filtering. When _maxLength is 0 or less, no truncation happens, so order doesn't matter there. ValidateFinalInput still receives the filtered, truncated text. I'll rewrite the comment to match. A test should build a validator with limit 5 and comma filtering, pass "12,345", and expect "12345".